Several local variables in the mascot eye-painting code have names that don't match what they hold. `top` holds the darkest ring colour. `nest` holds the packed lid colour. `midY` and `midY0` hold the slit's height and its top row. Anyone reading the lid and slit logic has to trace each value back to learn its role, and the nearby comments already describe these values in plainer words. Rename them so the code reads the way the comments do. Rendering must not change at all.

In the eye-closing routine, the ring sampling keeps two results. One is a histogram `fill` of the light colours, those whose channel sum is over 150, which are counted toward the lid. The other is the colour with the smallest channel sum, stored in `top` whenever `sum < shade`. `top` is later painted over every non-transparent cell of the slit, so it is the darkest colour and has nothing to do with a top edge. The lid colour is either the caller's `lid` packed in B, G, R order or the most frequent entry in `fill`. It lands in `nest`, a name I can't connect to its purpose, and it is painted over every cell where `isEye` holds. Further down, the slit height is `Math.Max(e.Height / 10, 3)`, yet it is called `midY`, and its starting row is `midY0`. Both names read like centre coordinates.

I'll rename `top` to `darkest`, `nest` to `lidPacked`, `midY` to `slitHeight` and `midY0` to `slitTop`. I'll keep `shade` and `fill`, since they are tied to the comparison and the histogram and read well enough. The sibling classes get the same kind of name clean-up, but each file stands alone. I looked at extracting a helper for the packing, but that would change structure in a pass meant only to rename.

Every use sits inside its own method's scope, so no other code refers to these locals. I need to check that the new names don't shadow anything else in the method, `lidColour` in particular. Behaviour is the same, so I'll test by comparing the pixel output of the eye-close routine before and after. The test should cover both a supplied `lid` and the histogram fallback, and an eye shorter than 30 px so the 3 px minimum applies.